Copying a fixed number of bytes from one stream to another can produce corrupt output. The copy assumes every read fills the requested count, but streams such as network or compressed ones often return fewer bytes. When that happens, stale buffer contents get written, and the remainder calculation goes wrong. The copy should always deliver exactly the requested bytes from the input, stopping short only when the input truly ends.

CopyStream moves bytes in batches of the 32 KB buffer. For a small request it calls input.Read once and then writes the full requested count. For larger requests it loops over the full batches, adds each Read's return value to totalCount, but writes bufferSize every time. It then reads the remainder as bytes minus totalCount. Stream.Read only promises to return at least one byte until end of stream. So a short read writes whatever was left in the buffer from the previous batch, and it also throws off totalCount. The remainder then no longer matches what was actually written. The doc comment even says the code assumes each Read fills the request.

I want a small static helper, ReadBatch. It keeps calling Read at the right offset until it has the batch count or Read returns 0, and it returns how many bytes it got. Each write then uses that returned count, never the requested one, so nothing stale can reach the output. I am keeping the existing batch structure rather than rewriting the method as one loop over the bytes remaining, which keeps the change narrow. I also chose not to throw on a short input, because the helper stops only at a real end of stream. Callers that rely on an exact length still need a look. The doc comment needs updating so it no longer describes the old assumption.

A test should use a stream that hands out only a few bytes per Read. It should cover sizes below, equal to and above the buffer, including one that is not a multiple of it, and check that the output matches the input byte for byte.